The profile display in the menu never shows who is signed in. Show, Hide and UpdateUser are empty. After its first frame it always reads "not signed in", even when a user is signed in. Players should see the current gamer tag, and it should refresh whenever the signed-in user changes.

Right now UserProfileDisplay waits one frame in its start coroutine so the localization table gets filled. Then it sets gamerTagText to the "xbox_notSignedIn" string and never touches it again. Show, Hide and UpdateUser have empty bodies, so nothing the profile flow calls actually changes the text. I want UpdateUser to choose between UsersManager.Users[0].GameDisplayName and the localized not-signed-in string, based on UsersManager.IsSomeoneSignedIn. Show sets visible to true and refreshes right away. Hide only clears visible. The start coroutine calls Show after the first-frame placeholder, so a user already signed in replaces the placeholder right away.

ProfileManager now calls menu.userProfileDisplay.UpdateUser() once its load loop finishes. That covers both the retry path and the path where the player goes on without saving. It also relies on UpdateUser being safe to call before Show has ever run. A test should check that the tag shows "Ann" after Ann signs in and the load runs, and that it goes back to the localized not-signed-in text when nobody is signed in.